The board-setup and scoring code in GameControll is hard to read. Many names say nothing (item1, UI, deionarize, val, sprite, innerPair, metal). Some casts do no work. The townpart tile and the grid cell size appear as bare literals such as 42 and 0.88. The code should read clearly, but nothing the player sees may change: layout and scaling, score digits, objective counters, line blockers and their sprites, and random element generation must all behave exactly as they do now. This matters because the next people to work on this file need to follow it without guessing.

Everything I plan here is a rename or a substitution that keeps behaviour, so the main risk is changing meaning by accident. Take the scale factor as an example. It divides (float)Screen.width by (float)(Screen.height * 10). The numerator is already a float, so the second cast adds nothing. Dropping it still gives float division, and the product Screen.height * 10 is still computed in int, as it is now. The call Instantiate(tapElement) as GameObject is the same kind of case: the generic Instantiate returns the type it is given, so the `as` does nothing as long as tapElement is a GameObject field. I should check that declaration before I trust this.

Most of the work is plain renaming. In the block-damage loop, item1 is the tile at the source point, and the comment says the block is damaged with the source tile's cell type. Calling it sourceItem makes that visible. In the objective updater, a loop variable named UI looks like a type, so uiText is better. The score routine fills an eight-element array named deionarize with decimal digits, least significant first, so it becomes digits. getNameForLineObject can return its concatenation directly. I will also apply these names in the other partial-class files: arg1 becomes reward, m/mg/mdf become jewel/path/specialSprite, and num/rand/templist become ownType/targetType/repaintedTiles.

The magic numbers need more care. In the generation-frequency loop I want to compare against (int)CellData.TileTypes.townpart instead of 42, and the board loader does the same. That only keeps behaviour if townpart really equals 42, so I must confirm this in CellData before relying on it. The inline comment that still says "== 42" can stay as a hint. The `elementId >= 6` cutoff stays as it is. In addLineBlocker I will use cellWidth and cellHeight in place of 0.88 for the per-cell step. Those fields need to exist on the class with the value 0.88, or line blockers will move. The -2.64 origin and the comment describing the mapping do not change.

The parameters of addLineBlocker are the trickiest part. innerPair chooses the LineBlock sprite and the type, and it sets originalType to 21 when it is 0 and to 22 otherwise, so lineType describes it better. The parameter named metal is inverted: the metal sprite and metaLine = true apply when it is false. I will call it isCloseBlocker so that the name no longer claims the opposite of what it does, and I will leave the condition alone. The "Check for Metallic Line" comment still holds, because the negated branch is the metal one. Callers pass these arguments by position, which I should confirm, so they need no change.

The edge cases are about keeping things identical. The duplicate-pair early return comes before any naming, so it is unaffected. The objective split on '/' and the comparison of the count with the total stay the same. The digit loop still shows only eight digits. In the power-up code, 2 becomes (int)Constants.PowerUpType.HAMMER, so HAMMER must equal 2.

A test should fix the observable results: the digits shown on sc0 to sc7 for a known score such as 12345; an objective text moving from "n/m" toward completion and setting the goal flag only when the count reaches the total; a line blocker between two cells landing at the same local position as before, with the same sprite and originalType for lineType 0 and for other values; and a frequency entry for the townpart key still adding the requested number of random cubes. A check that the enum values equal 42 and 2 would catch the one way these substitutions could go wrong silently.